In the import method of the BOM Rose import/export code, the result of table.newBOMRecord is stored in a temporary `object record` and then returned right away. The extra local adds noise and hides the record's real type. This method should return the created record directly, with no change in behaviour, so it reads more cleanly.

Right now the import method reads the reference, the recordID, cells and the scalar fields from the RoseObject entity. It passes them to table.newBOMRecord, stores the result in a local typed as plain `object`, and then returns that local. The variable does nothing else: no null check, no registration, no further use. So it is only clutter, and declaring it as `object` throws away the more specific type the call probably returns.

I'll return the newBOMRecord call expression directly and keep every argument exactly as it is. That includes the java.lang.Integer wrapping of itemNumber, the getBoolean and getDouble reads, and the same order. Behaviour stays the same, because the same value is returned and the arguments are evaluated in the same order. No callers need changes, since the method's signature isn't touched. An existing import round-trip test should still pass and is enough to confirm this. I'll leave exportObject alone.